The product-type enumeration spells its members NFE and NFCE in all capitals. Everywhere else in these MIDe implementations, in comments and in names such as idServicoOperacaoNfce, the documents are written NFe and NFCe. The members should be spelled NFe and NFCe, and every place that uses them should follow, so the code reads consistently with the fiscal document names. The numeric product ids must not change, because they are stored, compared and passed to service lookups and factories. Log file names built from the product name will change to the new spelling.

Today call sites reach the product type through Transmissao.TipoProduto.NFE or NFCE, through the fully qualified Beltaro.MID6600.BO.Comunicacao.TipoProduto, or through the bare TipoProduto. The enum is used in four ways. It is cast to int, Int32 or Byte to pass a product id into GetServicos, GetServicos_Geral, CriaTerceiro, AtualizaTerceirosEmContingencia, Correcao_Duplicidades and ValidacoesTerceiro. It is passed as the enum itself to FactoryProduto.CriaProduto and one ValidacoesTerceiro overload. Its ToString() is concatenated with "_#DATA#" to form sNome_Arquivo_Log. In the clean-up code, IdProduto is also compared against TipoProduto.NFCE.GetHashCode().

I am renaming the members in the enum definition to NFe and NFCe. After that, every reference to the old names stops compiling. So the work is to update every use in this file and in the sibling implementations: the DANFE generation, the contingency update, ConsultaDadosCadastrais, the inbound note query, the NFC-e authorization path and the PDE clean-up. Further files outside these also need the same sweep, and the build will point to any I miss.

I considered leaving NFE and NFCE as obsolete aliases with the same values, so callers could move over gradually. I'm rejecting that. When two members share a value, which name ToString() returns is not something to rely on, and this code builds log file names from ToString(). Aliases would make the log name unpredictable. A clean rename keeps one name per value.

The behaviour that really changes is the text. Log names become "NFe_#DATA#" and "NFCe_#DATA#" instead of the capitalised forms. On a case-insensitive file system these probably land in the same files. On other file systems, or for any tool that looks for logs by exact name, they will not, and that still needs a look. More importantly, anything that parses product names from strings, such as Enum.Parse on configuration or database text holding "NFE", would now fail. I need to search for that before renaming. The integer casts and the GetHashCode comparisons depend only on the underlying values. They stay correct as long as I keep each member's explicit value when I rename it. I should check whether the definition assigns values explicitly or relies on declaration order, and keep the order either way.

I also need to confirm that Transmissao.TipoProduto and Beltaro.MID6600.BO.Comunicacao.TipoProduto are the same type reached through an alias. If they are two separate enums, both need the rename, or the code will mix old and new names. The comments around these calls mention NFe and NFCe already, so they need no edits.

A test should check that (int)TipoProduto.NFe and (int)TipoProduto.NFCe equal the ids previously produced by NFE and NFCE. It should check that NFCe.GetHashCode() still matches the NFC-e IdProduto used in the clean-up branch. It should also check that ToString() now yields "NFe" and "NFCe", so the expected log name prefix is stated explicitly rather than changing silently.